Many of the generated table classes store the result of the legacy key generator, or of the new TableDefinition, in a throwaway local and then assign or return it on the next line. This adds noise across dozens of near-identical files. Tidy them so the code reads directly, with no change in behaviour.

In the autoredactdict class, the key-assignment method checks whether autoredactdictnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AutoRedactDictNum, stores the value in nextIdLegacy, and then copies it into the field. The definition method builds a TableDefinition for "autoredactdict" in DbSpace.TemplateData into a local named result and returns that. Neither local does anything. The same pattern runs through the sibling classes under different names: newKey, n, maxnum, key, num, t, tableDef. I'll fold each one into a direct assignment or a direct return.

Behaviour has to stay exactly the same. The zero guard keeps a number that is already set. If the generator throws, the field keeps its old value, as before. The index uniqueness setting and the constructor arguments stay as they are. I'm not adding a test. The existing tests for key assignment and table definitions should still pass without changes.